The XMX spectrum data reader builds its own dedicated spectrum parser, while the generic spectrum reader uses the shared one in the command-processing area. The XMX reader should use that same shared spectrum packet parser, so both readers work the same way and there is one parser to maintain.

XmxSpectrumDataReader builds an XmxSpectrumDataParser from the device in its constructor, before the controller loop. The comment there explains why: the parser's EntityReferences decide which channels and buffers exist. Elsewhere the readers are being moved onto shared parser types, and SpectrumDataReader is moving onto SpectrumPacketParser in the GetSpectrumCommandProcessors namespace. I'll do the same here. I'll change the field type and the construction to SpectrumPacketParser, passing _device as before, and add the namespace import. I'm not writing a new adapter, because the reader only needs a type that can be built from the device and exposes EntityReferences.

The risk is in the details. SpectrumPacketParser's doc says Initialize must run before GetItemTimestamp, since the field map is only built there. I still need to check that this reader calls it in that order. I also need to check that its EntityReferences key and identifier shape matches what the loop and buffer lookup expect. A test should pin down that the same channels and buffers are created as before, and that the timestamps of parsed items are unchanged.